The plugin host tests keep their setup helpers private to one test class. These helpers find the installed plugin folder, copy plugins into a temporary folder, make temp files, answer dialogs automatically, build a sample model, and start a plugin manager the way the main window does. New test classes in the same test project need the same setup, and today they would have to duplicate all of it. Make these helpers usable from other test classes in the project so the setup stays in one place.

The helpers InstalledPluginFolder, PluginFolder, TempFile, AnswerDialogs, BuildModel and StartManager are all static members with no access modifier, so they are private to their class in the PmxEditor.Tests namespace. InstalledPluginFolder walks upward from the base directory. PluginFolder creates a fresh "_plugin" folder under a GUID-named temp directory. AnswerDialogs runs an action and uses a Timer to answer each dialog, returning the captions it saw. BuildModel assembles a PmxS with bones, morphs, frames, bodies and a joint. StartManager wires a PluginBridge to the test editor's connectors and hands it to a PluginManager. Other tests I want to write need exactly this setup.

I am making these helpers internal rather than public, because internal keeps them inside the test assembly and does not widen the assembly's surface. I am also not moving them into a separate shared class. That would churn the existing tests, which call them unqualified, and a later refactor can still do it. Nothing about their behavior changes: they keep the same signatures, and AnswerDialogs keeps its default of DialogResult.OK. StartManager takes a PluginHostTestEditor, so that type probably has to be at least internal too. I still need to check that. Callers in other classes will qualify the calls with the owning class's name.

The other changes are the new test classes that use these helpers. Those tests should confirm that a plugin folder built through PluginFolder loads in a manager created by StartManager. They should also check that AnswerDialogs still collects captions when it is called from outside the original class. Temp folders carry a "PluginHostTests_" prefix, and any cleanup that new tests add should match that prefix.